In ChannelEntry the channel frequency accessors are called GetAmount04/SetAmount04 and GetAmount08/SetAmount08, and the matching SignalConfigPanel controls are textBox1, textBox2, label6 and similar. From these names nobody can tell which value is which frequency. Tests and serialization code that touch channel frequencies should read clearly, and behavior must not change.

Today ChannelEntry holds two decimals, amount04 and amount08, behind GetAmount04/SetAmount04 and GetAmount08/SetAmount08. In ProjectFile, amount04 is filled from a decimal element when a rules check passes, and SignalConfigPanel shows it in textBox1 next to label6. That makes it the channel's first frequency, and amount08 pairs with textBox2 and label7 as the second. The offset controls, textBox3, label17 and button1, are named just as opaquely. So are the rules predicates that gate these fields. I am renaming rather than wrapping because the accessors are internal, so callers can be updated in place and no old names need to stay as aliases.

The rename has to reach every caller. That covers the ProjectFile load path, the panel's visibility logic, the radio round-trip tests, and the editor tests that look controls up by field name through reflection. Those string lookups, such as "textBox1" and "button1_Click", won't fail at compile time, so I have to update them by hand. The round-trip tests should still assert that 438.125 survives export and import through the renamed accessor. They should also check that the serialized projects compare equal. Other callers probably still need a look.